In the smithy hole screen, a piece picked in one mode stays selected after switching to another mode. For example, equipment picked for cutting can then be inlaid without a socket, and the gem gets used up. Switching modes should start with nothing selected, so stale choices cannot be acted on.

Each mode-switch path (hole, inlay, remove) clears m_materialComponent and builds a fresh HoleComponent under that mode's parent. It then calls SetItem(null) so the slot looks empty. m_selectItem is never reset, though, and the comment even says so. It relies on the button staying disabled until a new selection runs CheckMaterialEnough. That assumption fails: if the player picks something in cutting mode, switches to inlay, and taps a bag slot, the old m_selectItem probably still feeds the action. The hole button then inlays a gem into equipment that has no socket.

The fix is to null m_selectItem in all three rebuild blocks, next to the component rebuild, and to correct the comment in the hole branch. I could try guarding inside the button handler instead. But the mode switch is where the selection becomes stale, so resetting it there keeps the state matching the empty UI.

The test should do this: pick in hole mode, switch to inlay, tap a slot and the button. It should then check that the equipment's JewelID is still 0 and the red gem count is unchanged.